When a user edits a series and clicks to add a method, the method picker dialog that opens does not keep a sensible size. It seems to resize itself to its contents, which probably makes it far too wide or otherwise awkward to use. The picker should open at a normal, stable size so a method can be chosen and accepted, and the series should then save with the added method and an updated completed date.

The picker's designer code sets AutoSize = true with AutoSizeMode.GrowAndShrink, so the window resizes to fit its child controls instead of keeping its ClientSize of 391 by 56. A combo box full of long method names is probably what drives the width out of control. Turning AutoSize off, and letting the designed ClientSize govern, fixes this at the source. That is better than clamping the width at runtime or shortening the list entries, because the form was already laid out for that fixed size.

The series-editing test currently removes a method, sets noOfMethods to 1, and checks that only method 1 is left. I'll extend it so it goes back through the add path. addBtn probably opens the picker modally, so PerformClick blocks. To get around that I start a WinForms Timer first. Every 200 ms it looks in Application.OpenForms for a visible SelectMethodUI. When it finds one, it stops the timer so the actions run only once, records the picker's Width, selects "Yorkshire Surprise Major" in methodSelector, and clicks acceptBtn. After the modal call returns, the test asserts the width is between 100 and 1000, which is the regression guard. It then sets noOfMethods to 2, saves, and expects methodIds to be 1 and 2, noOfMethods to be 2, and the completed date to move to 2020-05-02. One risk remains: if the picker never appears, the timer is never stopped, so that is worth keeping in mind.